Picking Steam as the medium on the water assembly part selector does not switch the form to the steam layout. The outlet pressure entry should appear, and sizing should use inlet and outlet pressure. Likewise, ticking the PICCV preselection should switch to the pressure-independent layout. Without this, steam valves are sized and scheduled from the wrong inputs.

Today nothing handles cbxMedium.SelectedIndexChanged or cbxApplication.SelectedIndexChanged, so changing either one leaves the layout as it was. ConfigureApplicationMode already knows how to lay out each mode, but only code that calls it directly uses it. I plan to add one handler for each combo, both calling ConfigureApplicationMode. The medium passes (False, False) and the application combo passes (False, True). I still need to confirm what that second flag controls before I rely on it. I am not putting filtering into the medium handler. The defaults are set before the handlers are attached, so the initial SelectedIndex = 0 still raises no filtering. I will update the comment there to say the medium's handler only configures the layout.

The test should drive the selector the way a user does. It sets ApplicationMode to Steam, which probably goes through cbxMedium, and checks that txtOutletPressure is visible. Then it enters 300 outlet, 230 and 400, and pins txtCv at 5.83. It chooses the first result, adds it to the Steam schedule, and checks the part number SV2-25-6.3 and a RequiredCvKvs of 5.83. Next it ticks the PICCV preselection and asserts txtDiffPressure becomes read-only and txtCv hidden. Finally it unticks PICCV so the form is left clean.